Every Invalidate…Cache method in the partial class Module1 finishes by calling a routine named baqn. It takes a table id and an index. The name says nothing about what it does, so readers have to lean on the comments, and each of those comments repeats the opaque name. Give this routine a name that says it drops a table's cache. Use that name everywhere it is declared, called or mentioned in comments. No invalidation behaviour should change. The point is to make these many near-identical methods readable and safe to maintain.

Today each Invalidate…Cache method in this file follows one pattern. It copies cacheIdx into num. If cacheIdx is negative, it reads the DSN kind from GetDsnKind(GetDsnManager()) and takes num from GetDsnIndex(GetDsnManager()). For certain kinds with a derived value below 2 it returns early. Otherwise it calls baqn with an ASRepositoryProxyMan.eTables value and num. In this file the comments say the early return applies to ODBC and Oracle sources. Sibling files say the same about other kind pairs, such as eDSN_MEM/eDSN_ASCII, Cached_ASRepository/Cached_ASRepositoryProxy and DSN_DOCPM/DSN_PMOPM. I won't touch any of those conditions here.

The problem is purely naming. baqn is declared as an internal static partial void taking eTables and an int, marked SuppressUnmanagedCodeSecurity, and its name gives no hint of its purpose. The comments explain the call by describing its effect on the table ("invalidates", "keeps its cache", "clears it"), so the name should say that directly. DropTableCache matches both parameters, a table id and an index, and the effect the comments describe.

The code suggests a larger alternative. One comment already notes that every Invalidate method differs only in its eTables value, so a change to the skip rule has to be made in each copy. That argues for folding them into one helper. I'm not doing that now. The skip rule differs by kind pair across files, so merging them is a behavioural refactor with its own risk. A wrapper that keeps baqn and forwards to a new name would leave two names for one thing. A straight rename is the smallest change that fixes readability.

The main edge case is the declaration itself. Because it is a partial method with SuppressUnmanagedCodeSecurity, it is probably a source-generated native import. If its import attribute takes the entry point from the method name, renaming the method would change which export is bound. I still need to look at that attribute. If it has no explicit EntryPoint, I have to add one naming the current export so the binding stays the same. Nothing else about the calls changes: the same eTables value and the same num reach the routine, including the case where a non-cached kind returns a negative derived index.

What has to change alongside it: the partial declaration, every call site across the Module1 partial files, and the fully qualified global::Module1.baqn calls in one of them. The prose also needs updating, including XML summaries and inline comments such as "returns without calling baqn" and "always reaches baqn". A search for the old identifier should come back empty afterwards, and the build will catch any call I miss, since the old name will no longer exist.

A test should pin down that behaviour is unchanged. A non-negative cacheIdx must reach DropTableCache unchanged without consulting the DSN. A negative cacheIdx with a skip kind and a derived value of 0 or 1 must make no call. The same kind with a derived value of 2 must call with 2. Any other kind must call with whatever value was derived. The test should also confirm that the renamed routine still resolves at runtime, so a binding mismatch shows up at once rather than on first use.